The follower flow test walks through the AR camera, exploring and ten-draw gacha, but it never checks what the player sees on screen at those points. A broken label or a wrong cost prompt would pass unnoticed. The test should confirm that the AR view shows its idle action button, that the follower detail's explore label reads correctly, and that the ten-draw confirmation states the coin cost.

Today the follower test drives `UI_Follower_Detail.OnClicked_ARCamera`, `OnClicked_Explore` and `UI_Follower_Gacha.OnClicked_DrawTen`, and it asserts on server state and coin totals, plus one wait for the gacha's pet-pick item texts to fill in. Nothing looks at the text on screen at those three points, so a regression in the localized strings or in the cost wording slips through. Other tests in this batch seem to be getting the same kind of display checks, for example leaderboard power and family icons, and mail expiry. I'll add three assertions at the points the player actually sees. First, after opening the AR camera, `game.Screen()` contains the `Button_PlayAction(Clone)` entry whose text is "待機". Second, just before exploring, `Shown(WindowTypes.Follower, "ExploreText")` equals "探索". Third, after DrawTen, `Shown(WindowTypes.Dialog_YesNo, "Message")` equals "將使用2700金幣，確定嗎？".

The cost check matters most. It has to agree with the coin assertions around it: the player starts at 5000 and the server ends at 2300, a difference of 2700, so the prompt and the charge are pinned to the same figure. I'm checking the labels with exact string matches rather than loose substring checks, so that a formatting change in the message also fails the test. The one exception is the AR button, where a containment check on the screen dump is the natural fit.